The stage-clear assertion in the stage 1 and 2 play tests only checks that a "LoadScene" scene change happened at some point. It would still pass if the clear flow went somewhere else afterwards or never asked for StgClearScene. The check should require that the last two scene loads are LoadScene and then StgClearScene, in that order.

The helper that checks a stage clear looks at several things. It checks that ClearStgNum matches the stage and that the SceneName pref is "StgClearScene". It checks that Lines contains "== scene LoadScene" somewhere. It checks that the only engine error is "no scene named StgClearScene". Assert.Contains is weak here: any earlier load of LoadScene, such as one at the stage title, would satisfy it. The order of scene requests at the end of play is not pinned down, and the StgClearScene request shows up only indirectly, through the error text.

I want to filter Lines down to the entries starting with "== scene", take the last two with TakeLast, and assert they equal LoadScene followed by StgClearScene. That catches extra loads after the clear, a wrong order, or a missing request. Taking only the tail keeps the check independent of how many scene loads happen earlier in the stage. This needs System.Linq imported. The other assertions in the helper stay as they are.